In the download item's stream-opening method, a local holding the linked token is assigned and never read, and the wrapped stream sits in a throwaway variable before being returned. This is clutter that looks like intended use. Tidy it so the method reads plainly, with no change in behaviour.

The method builds `_linkedCancellationTokenSource` by linking `ItemCancellationToken` with `opToken` and keeps it in a field so Dispose can release it. It then copies its token into `nopCancellationToken`, which nothing reads as far as I can tell in this method. At the end it wraps the stream in a `CancellableStream` bound to `ItemCancellationToken`, stores that in `c`, and returns `c`. Neither local adds anything. The unused token variable is worse than noise, because it hints that the linked token was meant to be passed somewhere.

I'm removing the dead local and returning the new `CancellableStream` directly. I'm not wiring the linked token into the stream. That would change when writes stop, and the comment says writes stop on the item token. The field assignment stays because Dispose depends on it. There is no behavioural change, so existing tests should pass unchanged. At most, one should confirm that cancelling the item token still surfaces as OperationCanceledException.